In the date treasure-hunt screen, the score reward list misbehaves. When the list is rebuilt, entries from earlier builds stay on screen next to the new ones, and a missing reward config causes a crash. The static close call also fails to close this screen, and teardown can throw if the NPC position list was never created. The panel should close and rebuild cleanly every time.

When the reward list is built, the code looks up the "Item" template under m_ItemVrlist, hides it, and loops over appointment_reward.reward to create entries. It never removes the children made by an earlier build, and it never resets m_DicSocreItem. So each rebuild adds duplicate rows and leaves stale dictionary entries, and a null appointment_reward throws an exception. My plan is to walk the children in reverse and destroy every one except the template, deactivating each first so it disappears this frame instead of waiting for the deferred Destroy. Then I clear the dictionary and return early when there is no reward data. I keep the template rather than recreating it, because the loop probably instantiates from it.

ClosePanel searches for DatePushBoxPanel, which is probably copied from another panel. As a result it never finds this scene, so I change the search to DateFindTreasure. The cleanup code calls m_lstNpcsPos.Clear() without a null check, so I guard it. A test should build the list twice and check that only the template plus one set of items exist, run with a null appointment_reward, and confirm that ClosePanel actually closes the scene.